The test base class can only put a main menu on screen and make it the current GUI panel. That helper's name and parameter assume a menu. We now want tests for other panels too, such as the pause panel and the game-complete panel, and their "Menu" button that returns to the main menu. Any panel should be showable the same way.

The shared base PartG2Test has ShowMenu(GameObject menu). It calls GUIMy.Panel_On on the object and sets gp.gui_Current_Panel to it. Nothing in the body is menu-specific, so it already works for any panel. Only the name and parameter say "menu". I want a new theory in the menus tests that builds the pause panel and the level-complete-game panel and shows them before clicking "Menu". Calling ShowMenu on a pause panel would read wrong. I could add a second helper with the same body, but two identical helpers would drift apart. So I am renaming it to Show(GameObject panel) and keeping the behaviour exactly as it is.

Because the helper is protected on the base class, every caller has to move to the new name. That means the four calls in the sound/links/platformer tests and the existing call in the menus tests. There are probably no callers outside PartG2Test subclasses, but I will search to be sure. The new test should pin down one thing: clicking "Menu" on either panel produces exactly one switch, GUI_Panel_On_DoNow_Menu.